The doc comments on the DF, FP and programmed set point (PS) reply parsers in ComPorts also claim that nothing sends these commands. That is a statement about callers elsewhere, and it goes stale as soon as that changes. The comments should describe only the reply format each parser accepts and what it keeps, so readers are not misled about usage.

Process_DF_Message and Process_FP_Message only check that GetReplyData returns non-empty data for their prefix, since neither reply carries a field of its own. The PS parser reads "ps" as "PSP:<loop>,<run Y|N>,<step mask hex>" and "ps,<n>" as step n (0..MaxSteps) in "PSP:<n>,<set point>,<time>,<E|D>". Those parts of the comments are accurate and worth keeping. The other part, "Nothing sends DF", "Nothing sends FP" and "(nothing sends PS yet)", is about who calls these commands. The parser cannot know or enforce that, and I would have to re-check it every time a panel or dialog changes. So I am dropping those phrases and leaving each summary as a pure description of the reply.

Nothing in the function bodies changes, so parsing behaviour stays the same and no new test is needed for this file. Related cleanups elsewhere trim similar history-flavoured remarks, such as the region names in the parser tests and a comment in MeterSettingsDialog. Whether anything actually sends DF, FP or PS is worth a separate look, not a note in these summaries.